The file preview tests are being trimmed down as part of a wider pruning of the desktop test suite. The missing-file test also checks cloud-placeholder attributes and `FilePreviewWindow.CanReadFile`. A separate test checks that closing the window while it is still loading adds nothing afterwards. Those extra cases should go. What remains should check only that a missing file reports "Preview unavailable." and can still be opened. The test's name should match that narrower scope, and the shared preview helper should stay as simple as the remaining tests need.

Today the `Preview` helper takes an optional `FileAttributes` argument, defaulting to `Normal`, and puts it on the `Entry` it passes to `FilePreviewWindow`. The only callers that pass a value are in `MissingFilesAndCloudPlaceholdersAreReported`. That test writes "cloud.txt" and loops over three attribute values, 0x400000, 0x40000 and `Offline`. For each one it expects the "Download this file locally" message. It then asserts `CanReadFile` for `Archive | ReadOnly`. `ClosingDuringLoadingAddsNothingLater` builds its own window for "late.png", closes it straight away, and compares the body's child count before and after `Loading` completes.

I am keeping the missing-file assertions and renaming the test to `MissingFilesAreReported`, since that is all it will cover. Once the placeholder loop is gone, nothing passes attributes, so I drop the parameter and build the `Entry` without setting `Attributes`. The other callers already rely on the default, so they should behave the same. I also drop the late-close test entirely rather than rewriting it.

I still need to check whether the `Write` and `Png` helpers are used elsewhere in the class. If removing these tests leaves either one unused, it should go too. The placeholder message, `CanReadFile`, and the guard against late additions after close will lose their coverage here. Whether they are still covered somewhere else needs a look. The remaining test should pin down that a path that does not exist produces a line starting with "Preview unavailable." and that `CanOpen` stays true.